The loop that reads each class definition from the XML uses a one-letter variable, `o`, for the current class element. It is then used again in two separate state-walking loops further down. The duplicate-state-name check also holds the earlier entry in a variable called `temp`. Both names make this parsing code harder to follow than it should be. Please give these variables names that say what they hold. Parsing behaviour, error reporting and state numbering must stay exactly as they are.

The plugin walks the parser's `/class` elements in an outer loop. For each element it reads the `name` attribute into the `className` field and reports an error if the attribute is missing. It then makes two passes over the class's `state` children. The first pass creates `ObjectState` objects with ids counted from 1. It records each one in `nameMap` and reports a duplicate name after the later state has replaced the earlier one. The second pass fills in transitions using `arrStates`. The class element is called `o` everywhere, so readers of the inner loops have to go back up to find out what `o` is. The variable that holds the old `nameMap` entry is called `temp`, which hides the fact that it exists only to detect a duplicate.

I will rename `o` to `classNode`, which matches the existing `stateNode` naming. I will rename `temp` to `previous`, because it holds whatever was mapped to that state name before. Every use has to be updated together: the outer loop header and step, the `getAttribute("name")` call, and the `getFirstElement("state")` starts of both inner loops. If one is missed, the code will not compile rather than behave differently. None of the surrounding calls, the order of operations or the comparisons change. The assignment into `nameMap` still happens before the duplicate error is reported.

Both names are local to this method, so no other file needs to change. The `className` field stays as it is, because `reportXmlError` relies on it. Existing tests that parse valid class definitions, missing class names and duplicate state names should pass unchanged. That shows the rename alone and leaves behaviour unchanged.